Switching player powers does not change what the secondary cameras render. Special objects should be visible only while echo waves are active. Time-shifted objects should be visible only during time shift, in every one of its phases. Without this, players see objects tied to the wrong power, or miss objects the active power should reveal.

When the power changes, PlayerPowersManager stores the new value in _currentPower and then does per-power setup, such as resetting the handle for TimeShiftTimeWindowPhase. Nothing tells the camera rig about the change. The CameraPrimary has separate secondary cameras for special objects and for time-shifted objects, but they stay in whatever state they were in. The power switch is the single point every transition passes through, so I toggle both cameras there rather than in each phase's handler.

The special-objects camera turns on only for EchoWaves. The time-shift camera turns on for any power other than NoneActivated and EchoWaves. That covers all time-shift phases without listing them, but it assumes any future power is a time-shift phase, which I should note. I guard on CameraManager.InstanceExists() and a non-null CurrentPrimaryCamera, because scenes and tests may lack a camera. Tests should check both cameras after switching through none, echo waves and each time-shift phase.